A private helper in several presenters under SelvoTro.Calmedor.UI.Presenters is misspelled as "RefreshDisplayedfItems". The stray "f" makes the code harder to read and search. Every presenter should use the correctly spelled name so the naming is consistent. Behaviour should not change.

In this presenter, the private method RefreshDisplayedfItems is called from OnViewAssigned before base.OnViewAssigned runs. It is also called from the handler that falls back to ClearDisplayedItems when currentItemService.CurrentCatalog is null. The name has a typo, and at least one other presenter has the same misspelled helper, also called from its OnViewAssigned. That one builds MenuItemModel entries from loadedGates.GetImportGates(). Since the method is private, renaming it only touches its declaration and the call sites in the same class. That is why I am doing a plain rename in each presenter instead of pulling the helper into a shared base class: the bodies differ, and a refactor would go beyond fixing a name.

I will rename the declaration and both call sites here, make the matching edits in the other presenters, and then search the project for any remaining "RefreshDisplayedf" text, including comments. There are no public callers to worry about. Nothing new needs a test. A successful build, with the existing view-assignment behaviour unchanged, is enough to confirm the rename.